Struct helpers in TPacket copy a struct's in-memory layout to and from the buffer. Server records like the game's sActInfo don't match that layout. They are packed bytes with dates as OLE doubles, followed by a loop array whose length only the caller knows. So these structs cannot be sent or read correctly today. PushType and GetBufToType should handle them field by field in declaration order, matching how the other Push/GetBufTo helpers encode each value. A buffer that ends too early should still return false and consume nothing.

Today PushType allocates Marshal.SizeOf(T) bytes of unmanaged memory, calls StructureToPtr and copies out whatever the marshaller produces. GetBufToType does the reverse with PtrToStructure, after checking that Index plus that size fits in the buffer. That only works when the wire format is the struct's marshalled memory image. The records we actually receive, such as sActInfo, are a run of bytes, then four dates as OLE doubles, then a byte and a byte array. The marshalled image can add padding or alignment. It cannot express a plain byte[] whose length is decided per call, and a DateTime's memory form is not an OLE double. So the size check and the copy both describe the wrong thing.

Rather than adding StructLayout and Pack attributes to every struct and still fighting the array and date cases, I want to walk the fields with reflection and reuse the existing primitive writers and readers. GetFields makes no promise about order, so I sort the fields by MetadataToken to get declaration order. Each value is then encoded as the rest of the class already does. Bool and byte-sized values go through PushByte, and GetBufToBool and GetBufToByte. 16-bit values and char use the word helpers, and 32-bit values the dword helpers. 64-bit values are two dwords on read, and floats and doubles use their bit patterns. Enums go through their underlying type, and a DateTime is written with ToOADate and read back with FromOADate over GetBufToDouble. A nested struct recurses into its own fields.

Strings and arrays need a length. I take a fixed count from an ArrayLengthAttribute on the field, or from MarshalAs SizeConst when it is positive. Whether ArrayLengthAttribute already exists in the project still needs a look, since this code relies on it. A fixed-size string is UTF-8, truncated or zero-padded to that many bytes when written and trimmed of trailing NULs when read. Without a count it falls back to PushString and GetBufToStr. A fixed-size array is written element by element, padding a short or null array with default elements. Without a count, writing uses the array's own length. Reading uses the length of the array already in the caller's value, which is why sActInfo's caller sets sLoopDateAy to the right size before reading. Reading works on a boxed copy of the old value, so that preset length is visible and SetValue on fields works for structs.

The short-buffer contract has to survive. There is no longer a size known up front, so I record the start Index, catch IndexOutOfRangeException, rewind and return false. That relies on every GetBufTo helper and Check raising IndexOutOfRangeException when the data runs out. Probably they do, but I should confirm, because any other exception type would now escape instead of returning false. I also need to keep the doc comments honest about the new layout and the array-length rule.

The Int64 write goes through BitConverter, so it follows the machine's byte order, unlike the explicit dword path on read. That matches on little-endian hosts. Unsigned 32-bit values go through PushDWord as a long, which keeps their full range.

A test should build a struct shaped like sActInfo. It should feed three bytes, one OLE date, twenty-four zero bytes for the remaining dates, a loop kind and three loop bytes. It then asserts the values read back, the preset-length array filled, and Index at the end. The same data with one byte fewer must return false and leave Index at 0.